The host entry-point wrappers for the XPS metadata types refer to the wrapped library class through a type alias called `iudo`. The alias says nothing about what it stands for. When reading `new iudo(...)`, `is iudo` or `typeof(iudo)`, you have to scroll up to the using line to learn that it means, say, `PageMediaSize`. This makes the wrappers harder to review and easy to mix up when comparing them side by side. The alias in each wrapper should be named after the type it stands for. Behaviour must stay exactly the same.

Today this wrapper for the paper size type declares `using iudo = Aspose.Page.XPS.XpsMetadata.PageMediaSize;` and uses `iudo` everywhere. It appears in the constructor entry point `ctor_000_PageMediaSize`, in the `is` check and cast inside the cast-to path, in `btp_CastAs`, `btp_IsAssignable`, `btp_ReInterpretObj` and `btp_TypeOf`. The same opaque alias appears in the sibling wrappers for `PageInputBin`, `PageMediaSizePSWidth` and `PageMediaSizePSHeight`. There `iudo` means a different type in each file, which is exactly what makes it confusing. Nothing is wrong at runtime. The problem is that the name hides the one fact a reader needs in every line.

I could drop the alias and write the fully qualified name. That would make lines like `GenericMarshaler.FromObjInstance((Aspose.Page.XPS.XpsMetadata.PageMediaSize)GenericMarshaler.ToObjInstance(iarg_0))` long and noisy. I could also add a plain `using Aspose.Page.XPS.XpsMetadata;`. That risks the short name colliding with something in the enclosing `GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata` namespace, which mirrors the library's structure and probably has its own types with the same names. Keeping an alias, but naming it `PageMediaSize`, keeps the reference pinned to the library type and reads naturally. I rename the alias in place and replace every use.

The collision question is the edge case to think through. An alias declared by a using directive inside the compilation unit binds the name explicitly. I still want to check that nothing in the wrapper namespace also defines `PageMediaSize` in a way that would make a reference ambiguous. The method name `ctor_000_PageMediaSize` and the class itself are separate identifiers, so they do not clash with the alias. Every `typeof`, `is`, `as` and cast has to switch together. A missed one would fail to compile. So I read each site rather than trusting a blind replace.

Behaviour stays identical. The try/catch around the constructor still returns `IntPtr.Zero` on `PyInterruptContextException`. `btp_CastAs` still uses `ToNotNullInstance` with `as` and a null check. `btp_IsAssignable` still has no try block. `btp_TypeOf` still reports the same `Type` object, because the alias targets the same class. The comments describing these behaviours stay as they are.

The same rename belongs in the other XPS metadata wrappers that use `iudo`. That includes `PageInputBin`, `PageMediaSizePSWidth` and `PageMediaSizePSHeight`, and probably further wrappers in this family, which still need a look. Doing them all at once keeps the set consistent. Otherwise a half-renamed codebase would be more confusing than either state. Any tool or generator step that emits these files probably needs the same naming rule, or the next regeneration would bring `iudo` back. That is worth checking.

For tests, a clean build is the main guard. Beyond that, an existing or simple round-trip test should pin down behaviour. Construct a `PageMediaSize` through `ctor_000_PageMediaSize` and get a non-zero handle. `btp_IsAssignable` should return 1 for it and 0 for a `PageInputBin` handle. `btp_CastAs` should succeed or fail accordingly. `btp_TypeOf` should yield `typeof(Aspose.Page.XPS.XpsMetadata.PageMediaSize)`. That last check confirms the alias still points at the library type and not a namesake.